The hammer-dragging code in this UI component stores the converted touch position in a variable named `vec2`, both in the drag handler and in the branch that first shows the hammer. The name says nothing about what the value is. It should be renamed to describe what it holds, the touch point in this rect's local space, so the offset logic reads clearly. Behaviour must not change.

In two places, the drag handler and the branch that enables `m_HammerImg`, the code calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with this object's rect transform, the event's screen position and `m_Canvas.worldCamera`. The result goes into a variable called `vec2`, and then `m_HammerRect.anchoredPosition` is set to that value plus 200 units upward. The comment already describes the offset as applied "from the touch point, in this rect's space". The variable name is the only part that fails to say this. I rename it to `localPoint` in both places, which matches the conversion method's own terminology.

I am not pulling the duplicated conversion into a helper. Related cleanups elsewhere, such as renaming `cubeItemView` and replacing the magic tag byte, are also narrow, and I keep this one just as narrow. The initialisation, the out parameter, the camera argument and the 200f offset all stay the same. No test needs new assertions: the hammer should still appear 200 units above the touch point, both on the first touch and while dragging.